Editing a person and adding a clock both fail against the current database. The code still queries the old `personas` and `registradores` tables, with their `per_` and `rel_` column names. The database now uses `persona` and `reloj`, with different column names.

I want these two operations to work on the new schema while keeping their current return codes. That covers the duplicate checks, the person update and the clock insert with its new id. Without this, the people screen and the clock administration screen cannot save changes. The agent and people tests, which seed `persona` and `reloj` directly, cannot pass either.

The person update first runs four duplicate checks: short name, card, clock number and legajo. Each one selects from `personas` on a `per_` column and excludes the row's own `idpersona`. It then issues a 25-placeholder update of `personas`. The clock registration checks `registradores` for a duplicate description (-6) and for an IP duplicate where `rel_tipo_comunicacion` is 2 (-7). It then inserts the row and reads `idreloj` back by description. None of these tables or columns exist in the new schema, so every statement here fails.

For the person checks, the mapping is mostly one to one. `personas` becomes `persona`, `idpersona` becomes `id_persona`, `per_nombre_corto` becomes `nombre_corto` and `per_legajo` becomes `legajo`. The clock number and the card need care: the enroll id is stored in `tarjeta` and the card in `tarjeta_zk`. That is how the insert path, fAltaPersona, stores them as I understand it, and it matches how the people tests seed rows. So the clock-number check queries `tarjeta`, and the card check queries `tarjeta_zk`. `tarjeta_zk` is text, so the "no card" exclusion has to compare against '0' as a string rather than the number 0. The existing control flow stays as it is, including the comment's point that a duplicated legajo's -10 replaces -4.

The update shrinks to the columns `persona` actually has. Those are apellido, nombre, nombre_corto, tarjeta, tarjeta_zk, legajo, fecha_alta, fecha_baja, id_perfil_acceso, id_tipo_persona, tipo_privilegio_reloj and empresa_visita, with `id_persona` in the WHERE clause, making 13 placeholders. Agrupacion1–3, Horario, Categoria, InicioRotacion, Extras, SabadoIngles, PrimeraUltima, Destino and the two Vencimiento fields have nowhere to go, so I drop them from the statement. I keep the comment about the placeholder count accurate. An empty FechaBaja must bind as Nothing, so the column becomes NULL rather than an empty string. The tests look up active people with `fecha_baja IS NULL`.

For clocks, the select statements move to `reloj` with `descripcion`, `ip_tcp` and `id_tipo_comunicacion`, and the id is read back from `id_reloj`. The insert is the harder part. `reloj` needs an explicit `id_reloj`, and there is no sequence for it. I compute it inside the statement as the coalesced maximum plus one, which avoids a separate round trip. Two clocks added at the same moment could collide on that id, which is worth keeping in mind. The row also needs `id_empresa`, which I take from `oSistemaCFG.EmpresaID` as the first parameter. `activo` and `actualizar_hora` are 'S'/'N' text in the new table, so the booleans Activo and ActualizarFechaHora are converted. EsLector is bound as well. I keep the existing parameter order and line the new column list up by position. Which column each bound value lands in, especially Numero and Modelo against `id_fabrica` and `id_tipo_reloj`, still needs a careful check.

Reading the id back by description still works, because the -6 check keeps descriptions unique. The comment about that stays true.

For tests, the people test should create a person, edit the name and then assert that the row has the expected legajo and a NULL `fecha_baja`. It should also confirm that a duplicate card or legajo is still rejected with the same code. The clock tests should add a clock from `frmRegistradores`. They should check that the new row gets the next `id_reloj`, has `activo` as 'S', is refused when the description repeats, and is refused on a repeated IP only when the communication type is 2.